Revit keeps asking our point cloud access for more points and never stops. Each read reports a full buffer's worth, even when fewer points, or none, were copied. Reads should report how many points they actually delivered, so that Revit knows when the served points run out.

ReadSomePoints copies min(nBufferSize, pointIndex - startIndex) points from bufferPoints into the caller's buffer, but it always returns nBufferSize. The copy is skipped entirely when the cloud object is disabled, and once startIndex reaches pointIndex nothing is copied at all. Revit treats the return value as the number of points delivered. So it sees a full buffer every time, gets garbage beyond the real points, and never gets the zero that signals the end. The fix is to return the count actually copied. The loop counter already tracks that, so I hoist it into a local that starts at zero, which also gives the disabled path a return of 0. That is simpler than recomputing the min after the loop.

The callers probably pass this value straight through: ReadPoints on the access, and the iterator's ReadPoints, which advances startIndex. That is worth a look. A test should seed bufferPoints with three points and set pointIndex to 3. It should then check that a direct read of 1000 returns 3, that an iterator returns 3 with the data in place, and that the iterator's next read returns 0.